In GetDeletedRowTable, the hash suffix for a table's catalog, schema and name is worked out twice: once for the temp table name and once for the unique index name. Compute it once and use it for both names. This saves a redundant call, and it makes clear that the temp table and its index always carry the same suffix.

Right now GetDeletedRowTable calls GetHashSuffix with the table's catalog, schema and name to build "t_temp_delete_" plus the suffix. A few lines later it makes the identical call again to build the "temp_index_" name for the CREATE UNIQUE INDEX statement. Both calls pass the same arguments, so both should return the same string, assuming GetHashSuffix is deterministic (I should confirm that). The duplication is wasteful. It is also fragile: if someone edits one call and not the other, the table and index names drift apart.

I'll store the suffix in a local, hashSuffix, and use it in both places. I'm keeping the method small rather than adding a helper. Nothing else in the method changes: the drop-then-create of the temp table, CreateTempTableAs, and the key-column loop that builds the index all stay as they are. The generated SQL should be byte-for-byte the same. A test should therefore check that, for a given table, the temp table name and the index name both end with the same suffix and match what the method produced before.